The scheduler's tree-building code still carries explicit casts that do nothing. In the room tree loader, entries read from RoomsTree.Nodes are cast to TreeNode even though the indexer already returns that type. Similar leftovers sit in other files. These casts clutter the code, trigger redundant-cast warnings and hide the real types. The goal is to remove them without changing behaviour.

In the room tree loader, each group node is added to RoomsTree, fetched back through RoomsTree.Nodes[inCount] and then tagged. Ungrouped rooms are fetched the same way through Nodes[count], and the first node goes to addRoomsToTree. Each of these reads casts to System.Windows.Forms.TreeNode or TreeNode, but TreeNodeCollection's indexer already returns TreeNode. The casts compile to nothing and only add noise. I am removing them and leaving the indexing, tagging, the inCount/count bookkeeping, and the loadChildren and addRoomsToTree calls exactly as they are. I could keep the node passed to Add instead of re-indexing, but that is a separate change, so I am not doing it here.

The same cleanup covers other files. There are the (int) casts on SB_LINEDOWN and SB_LINEUP, the (string) casts on .Text, and the (clsLecturer) casts on FirstNode(). Those need a quick check that the declared types really match, since removing a cast that is doing a conversion would break the build. The (object) comparisons on tree nodes are different. Removing them changes the comparison to TreeNode's operator, which is probably still reference equality, but that is worth confirming. No new tests are needed. The build and the existing tree loading, dragging and highlighting behaviour should stay the same.